Region handling leaks native GDI region handles. Combining a region with another operand leaves a temporary region behind, and creating an ellipse region leaves the handle from the native call undeleted, so long-running painting slowly exhausts GDI resources. Separately, pie-shaped regions come out wrong when their two edge parts get swapped. All three should be fixed.

In the combine method, the equality check casts `rgn` to `Region32` inline. The cast builds a temporary region that is never disposed, so every call that reaches the check leaks a region handle. I will store the converted operand, take the `Equals` result, dispose the operand at once, and then branch on the saved result. A `using` block would also work. The explicit form keeps the comparison and the cleanup visible next to each other. `CreateEllipseRegion` passes the raw handle from `CreateEllipticRgnIndirect` straight to the `Region32` constructor. Deleting that handle right after wrapping it is only correct if the constructor copies the region rather than taking ownership. That is probably the case, given the leak, but I need to confirm it in the constructor before relying on it.

In the pie-region code, when `part1` and `part2` are exchanged, `startAngle` and `startAngleEnd` stay where they were. The later edge-intersection step then pairs each angle with the wrong edge. Swapping the angles together with the parts keeps them consistent.

Tests should check three things. The GDI handle count should stay flat across repeated combines and ellipse creations. The ellipse region should still be usable after its source handle is deleted. A pie whose parts get swapped should produce the expected shape.